Splitting a sprite image into parts currently has no general way to create an empty bitmap of a given size and format. There is also no way to know how many bytes one pixel of a surface format takes. Both are needed to copy sub-rectangles of an image into a fresh buffer. Compressed PVRTC formats should be refused clearly rather than copied wrongly.

Today the only BitmapImage constructor takes an existing byte array plus width, height, format and the premultiplied flag, and pins that array with a GCHandle. To blit a region into a new image, callers would have to work out the buffer size themselves. That requires knowing each format's pixel size, and that knowledge currently lives nowhere. I want a constructor that allocates a zeroed buffer of width × height × bytes-per-pixel and chains to the existing one, so the pinning logic stays in one place. I clamp negative dimensions to zero so the allocation can't throw on a bad size. The width and height passed on are still the raw values, though.

The per-format size goes into a public static BytesPerPixel. The blit routine in the image class and the image splitter need it too, so it shouldn't be private. RGBA/BGRA are 4 bytes, Rgb888 is 3, the 16-bit packed and LuminanceAlpha formats are 2, and Luminance and Alpha are 1. Anything else, meaning the PVRTC formats, throws NotSupportedException, because they have no whole pixels to address. Tests should check the byte count per format, the exception for PVRTC, and that a blank image's Pixels length matches width × height × bpp and is all zero.